Test code moves sliders by hand in several places. Each one sets a TrackBar's Value and then raises its OnScroll event. Duplicating that pair everywhere is noisy, and any call site can forget the event. I want one shared way to move a slider the way a user would, used by every test that needs it.

Today the AutoPlay helper in the autoplay tests handles the dialog's AutoPlaySpeedSlider when boards is greater than zero. FastModeKnobTurnsFastModeOnAndOffAndARunInItDoesNotPause does the same for board.SpeedControl at 305. The speed-slider play test and the board setup in the Game module repeat the pattern. Every one of these sets Value directly and then calls Raise with "OnScroll". Setting Value alone doesn't fire Scroll, so the handlers that update game state, such as lGameSpeed, would never run. That is an easy mistake to make when the pair is copied around.

I'll add a small helper in the Game module next to Click and Key. It takes a TrackBar and a value, assigns the value and raises OnScroll, so a call site can't do one without the other. Each call site then becomes a single call, and behaviour should stay the same. The guard on boards greater than zero stays as it is. The existing assertions, such as lGameSpeed being 50 after sliding to 455, still pin the behaviour. No new test is needed.